The "collecting" progress dialog is shown modally from inside an Invoke on the worker thread, so the worker is blocked until the dialog closes. This stalls or hangs the flow, especially under Mono. The dialog should still appear and keep the owner forms disabled while it is up, but without holding up the worker.

Right now the worker thread calls Invoke with a delegate that runs messageDialog.ShowDialog(this). Because ShowDialog is modal, that delegate does not return until the dialog closes, so Invoke blocks the worker the whole time. The existing comment admits this. The dialog is closed and disposed by a continuation higher up in the method. Under Mono the interplay of the nested modal loop and that disposal is fragile. The same pattern appears in other displays, so this is a shared problem and not a local one.

My plan is to call the ShowDialogAsync extension from SupportTool.Ixg.Commons.Extension and discard the returned task. The Invoke then returns once the dialog is up. The owner forms are disabled while it is open and enabled again after the continuation disposes it. I still need to confirm that the extension really does re-enable the owners on dispose. Sibling callers that show a message box right after disposing probably need an await Task.Yield first. A test should check that the worker continues while the dialog is open, and that the forms are usable again after disposal.